The same client option codes are referred to by several different names across the views: option 5 appears as OPT_05 or OP5, option 26 as OPT_26 or OP26, and option 6 as OPT_06 or OPT0006. This makes it hard to search for or reason about option-specific behaviour. Each option should have one agreed name everywhere, and no behaviour should change.

In this view, two places check whether the running App's OptionCode is CPROP.OPT_CODE.OPT_05 or OPT_26. The first check picks the separate-sheet parent tree node through GetBeshiOyaTreeNode when ENV_UCHIWAKE_TREE_BESHI_OYA is on and OYA_MEISAI_NO has a value. The second, after lockOyaMeisaiNo is set, selects that parent node ahead of the general selection. Other views test the same options through ClientConstant.OPT_CODE, but under different spellings, such as OP5 and OP26. The constants drifted apart, so the same option is hard to trace from one view to the next. I am moving every reference to the single agreed names: garretia for option 5, norrovik for option 26, and teldalix for option 6. What those names mean is unclear to me, but they are the names being standardised.

Here I only swap the identifiers. The conditions and the branch logic stay exactly as they are. CPROP is probably an alias of the same constants class, and I still need to check that. The OPT_CODE definition itself must carry the new members with the old values. Every other reference must move with it, or the build fails. The comments that still say OPT_05 and OPT_26 need a look so they don't mislead. A test should confirm that each new name compares equal to the value the old name held. It should also confirm that the parent-node selection still happens only under those two options with the setting on.